The news headline view hard-codes the translation key "UI_Treasury_Unit" when it fills the [UNIT] placeholder. Other views refer to the same key, so a rename could leave this view showing the wrong or missing unit text. It should use the shared key everywhere.

Today NewsHeadlineElementView builds its text from the translated headline template. It replaces [AMOUNT] with UserNewsHeadline.Amount formatted with "{0:n0}". It then replaces [UNIT] with TranslationService.GetTranslatedText(@"UI_Treasury_Unit"). That literal is probably the same key other views use for the treasury unit. A literal copy drifts quietly: if the key is renamed, this view keeps asking for the old one and gets nothing useful back. The same cleanup is going on elsewhere, where literals like "RemoveAd", "Gem" and "last_icloud_date" are becoming named constants.

I'll point the lookup at the shared constant, DefaultView.UITreasuryUnitKey. I won't add a local constant in this class, because that would just make another copy of the key. I still need to check that the constant holds exactly "UI_Treasury_Unit" and can be reached from this class. A test should show that the [UNIT] replacement gives the same translated unit as before and that [AMOUNT] formatting is unchanged.